The constants for the "Zoom", "Rectangles", "Row" and "Rectangle" parts of tile and map paths exist, but their comment calls them progress information keys. Path code elsewhere repeats the same words as literals. Fix the comment and keep one source of truth, so tile and map paths cannot drift apart.

The Map class declares ZOOM_PREFIX, RECTANGLES_PREFIX and ROW_PREFIX under a comment that calls them progress information keys. They actually name the folders and files of tiles and maps. The code that builds tile paths and map output paths still spells out "Zoom_", "Rectangles", "Row" and "Rectangle" inline. If someone renames a prefix, the tile reader and the map writer can silently stop agreeing. I want to fix the comment in Map, then point those builders at Map.ZOOM_PREFIX and its siblings. RECTANGLE_PREFIX probably sits next to the others, but I still need to check. I'll do the same for the storage drive list, which repeats the "TopoMap1.2" folder name.

While I'm in notifyProgress, the cast of _totalNumber to double is redundant, because the numerator is already a double. A zero _totalNumber still gives Infinity or NaN, as it does today. The resulting strings must not change. A test should pin a known path, such as Zoom_level\Rectangles_x_y\Row_ followed by a ten-digit zero-padded offset, and check it is identical before and after.